On the Reports page, choosing a detail level and filters should produce a report with only the matching tasks: the short report lists the basic columns, and the detailed one adds the description. The code comments currently have the two detail levels the wrong way round, which misleads anyone reading it.

The page branches on `cbDetails.SelectedIndex`. Index 1 builds `XtraReportSerialization2.xtraReport2`, which is the extended report. It adds creator, created, start, end and description columns on top of the short report's columns. Yet that branch is commented "Show less details" and the else branch "Show more details", so the comments are swapped. I'm only correcting the comments; the branch logic already picks the right report for each index.

The page reads the profile and needs session state. I'm declaring `IRequiresSessionState` on the class explicitly rather than relying on the page directive, which probably makes session available however the page gets built. I'm also importing `System.Globalization` under an alias. This probably avoids a name clash with the DevExpress imports, the same approach as the `ValidationSettings` alias elsewhere. The test should create tasks that differ in type and priority and filter by title token, type and priority. It should check that only the matching task appears and the short report leaves out the description, while the long report includes it.